The compatible-sources list controls use names that say nothing about what they hold. The parameter for a request result is called `msvc`, and the field that records which row is painted as selected is called `m_slvsIndex`. Anyone reading the selection-highlight logic or the result handling has to work out what these mean from how they are used. I want these names to describe their contents in both the full and the small versions of the control. The controls should behave exactly as they do today, with no change to highlighting, error display or list refresh.

The control keeps the index of the row it has painted with highlight colours in `m_SelectedIndex`'s predecessor, `m_slvsIndex`. It starts at -1. `UpdateUi` resets it to -1 before clearing the rows when a `CompleteEventArgs` arrives. `CompatibleSourcesListView_SelectedIndexChanged` uses it to restore Window/WindowText on the old row, then reassigns it from `Items.IndexOf(FocusedItem)`. If the new value is above -1, it paints the new row and picks `m_CompatibleSources` at that index. The result object travels from the worker callback `Completed(object sender, object msvc)` through `BeginInvoke` into `UpdateUi(PhysicsResultEventArgs msvc)`, and it is typed the same way in the `UpdateUiDelegate` declaration. None of this is wrong. The problem is only that `msvc` and `slvs` are opaque, so the comments have to carry the meaning the names should carry.

I'll rename the field to `m_SelectedIndex`, because its doc comment already describes it as the selected row's index. The typed result parameter in `UpdateUi` and the delegate becomes `result`. In `Completed` the parameter stays `object`, and at that point it has not yet been treated as a `PhysicsResultEventArgs`, so I'll call it `args` there rather than `result`. That keeps the name honest about what is known at each stage. I considered a wider cleanup, such as folding the index and `m_SelectedSource` into one piece of state or switching to `SelectedItems`. That would change behaviour the comments deliberately describe, such as relying on `FocusedItem` and resetting the selection before the rows are cleared. It doesn't belong in a naming change.

Behaviour should be identical. `BeginInvoke` passes its object array by position, so renaming the delegate's parameter and the `Completed` argument cannot change how the value reaches `UpdateUi`. The cast inside `UpdateUi` and the `ResultInformation.Length > 0` check that brings `tabPage2` forward read the same value under a new name. The ordering that matters stays where it is. The index is still set to -1 before `Items.Clear()`, so a selection change raised during clearing never indexes a row that has gone. Every read and write of the index in the selection handler has to be renamed, including the final lookup into `m_CompatibleSources`. Missing one would not compile, so the compiler will catch any partial rename.

Both fields and methods are private. Still, this is a partial class, so the designer half or any other part of the class should be checked for a reference to `m_slvsIndex` or a hookup to `Completed` that the rename could break. Event wiring refers to the method name, not its parameter names, so `Completed` itself keeps its name and needs nothing more.

The smaller control, `frmCompatibleSourcesControlSmall`, carries the same delegate, field, `UpdateUi` and `Completed` code with the same names. It needs the identical rename so the two stay easy to compare. It has no errors-tab step, and its `UpdateUi` just passes `ResultInformation` to `UpdateErrors`, so only the names change there too.

A test should confirm that nothing observable moved. Selecting a row should paint it with Highlight/HighlightText and raise `OnSourceSelected`. Selecting another row should restore the first to Window/WindowText. A new complete result should clear the selection and repopulate rows in the same order as `m_CompatibleSources`. A result with non-empty `ResultInformation` should still switch the full control to the errors tab, and a result arriving after the handle is destroyed should still be dropped without throwing.